The star-row code in TopQianShouObj is hard to follow because of its local names. `xBig` holds the x position of the first star, not any kind of "big" value. The single-letter `s` is used for a found star transform in two places. I want these names to say what the values are, so the layout comment reads correctly. The behaviour must stay exactly the same.

Right now the method sets `xBig` to -30 * (qianshou.starNum - 1). Each star then goes at xBig + 60*i, which centres the row on zero with a spacing of 60. The value is the starting x offset, so `xStart` is the honest name. The comment above it has to change to match, since it names the variable. Both loops find a star with tranStarList.Find("start"+i) into a transform called `s`. The first loop reuses that star's gameObject if it exists and otherwise instantiates prefab_star. The cleanup loop runs from starNum up to childCount and destroys each found star. Renaming `s` to `star` in both places makes it clear what is being looked up. The other scripts I'm touching get the same kind of pass: `temHeadTran` becomes `oldHead`, `box`/`parent` become `headObj`/`obj`, and `tempAry` becomes `buts`.

This is only a rename, so nothing about the logic changes. The "start"+i name strings stay as they are, because other code matches stars by that name. Keeping them also keeps reused rows working. I'm not going to fix anything else during the rename, including the cleanup loop. Each `star` is local to its own loop scope, so the two declarations don't clash. A test would only need to confirm that star positions and counts are the same as before for a few starNum values.